PohonRailPage's side-panel fields have placeholder names like tabBorderA–E, knowledgeTabA–E, footerLabelA/B and ShowPanelTabOne–Four. They say nothing about which card, tab or label each one is, so the layout code is hard to read and easy to get wrong. Rename them to describe what each element is, with no change in behaviour.

Right now the page builds its cards through CreateInfoCard and stores them as tabBorderA through tabBorderE. A is the "Information" card, B is "Architecture Block", C is "Schematic", D is "Net Category" and E is "Power Sequence Flow". The footer labels are footerLabelA and footerLabelB, and the handlers are ShowPanelTabOne through ShowPanelTabFour. In the method that moves the footer between guideLeftGrid and guideRootGrid, nothing but the lines themselves says that tabBorderA is the info card. I'm doing a pure rename: infoCard, blockCard, schematicCard, powerFlowCard, netCategoryCard, the matching tab outs, selectionKindLabel and selectionNameLabel, and ShowBlockMode and the other Show*Mode handlers. I'm not going to restructure the relocation logic.

In this method, only tabBorderA changes, to infoCard. The null checks, the cell positions (footer at 1,0 and card at 0,0) and the UpdateLayoutWidth call stay exactly as they are. The field declarations and the handler definitions live in other partial files, and every reference there has to be renamed too or the build breaks. I still need to check any XAML or reflection-based references. There's no behaviour to test beyond a compile and a quick check that toggling the guide still moves the info card.